The missing-toolchain check and its repair action still use the project context's older members: the remote host, the initial toolchain, the old package lookup and the old override accessors. Because the surrounding settings and package code have moved on, the check can look for toolchains on the wrong machine and fail to flag or fix a missing one. It should look up each toolchain, project-wide and per configuration, on the host that actually builds the project. The "install missing toolchain" fix should find the exact package version and write the installed toolchain back into the project settings correctly.

Today the check does two things. It walks the project configurations: any configuration without a project-settings override whose build override names a toolchain ID that `CreateToolchainByID` cannot resolve gets a warning. It then warns at project level when `settings.InitialToolchain` is null. The per-configuration lookup, and the `ToolchainTarget` each warning carries, use `settings.RemoteHost`. The fix action either downloads a package, when the host settings are not valid, or calls `FindToolchain` to find a matching local one. It then writes the new key into the creator override and into either the remote-host override or the configuration's build settings.

The underlying need is that toolchains should be resolved against the machine that builds the project. That is `BuildHost`, and it is not necessarily the remote host. The project-level test should also use the toolchain the context resolves now, `settings.Toolchain`, and not the initial one. I am replacing `RemoteHost` in all three places, the per-configuration lookup, its target and the project-level target, so the warning, the target passed to `MissingToolchainAction` and the later repair all describe the same host. If any one of them kept the old host, the fix could install or look up a toolchain on a different machine from the one the check tested. The comment above the project-level test still says "initial toolchain", so I will reword it to match.

For the download path, the old code looked the package up through `ctx.Packages.FindPackage` with the version turned into a string. It then rebuilt the key with `ToolchainVersion.TryParse(items.PackageVersion)`. That round trip through text could return a null or different version. Asking `PackageCatalog().FindVersion` with `info.Key.Version` as a typed value lets me build the key straight from `items.PackageID` and `items.PackageVersion`, with no parsing. The single-item list passed to `PackageInstaller.UpdateInstalledTools` changes to `SingleItemList2`, which is probably what the installer expects now. The existing rule stays as it is: any count other than one is a cancellation. The null check on `items` and its "Don't know how to install" message also stay.

When writing settings back, I use `GetSubsystem<...>(false)` for both the creator override and the remote-host override. The `false` argument should mean "do not create if absent", so a repair never adds an override the project did not have. That belongs in the test. The order in the comment stays the same: creator override first, then the host override or the build settings. The project file path now comes from `ctx.Source?.ProjectFilePath`. When there is no source it is null, so I still need to check that `SubstituteDefaultRemoteToolchainID` accepts a null path without throwing.

The rest of the repair branch, reading `ProjectSettings.Build` as a toolchain-aware build setting and rejecting project types that have neither, is the same as before. I also need to look at callers and at `MissingToolchainAction` to confirm that nothing else still reads `RemoteHost` or `InitialToolchain` for this purpose.

Tests should cover several cases. A project whose toolchain is missing on the build host should raise one project-level warning whose target carries the build host. A configuration with an unresolvable override toolchain should raise its own warning. A project with a resolved toolchain should raise none. In the repair, the downloaded package's exact version should end up in the new key. A project without a remote-host override should be updated through the build settings, with no override created. The path with a null source should also be covered.